The service form still reaches every localized message through the nested `ResTextClient.eClientText` qualifier. The client resource keys are meant to be addressed directly on `ResTextClient` now. Because of that mismatch, this form is out of step with how text keys are looked up elsewhere and will probably stop building.

Please bring the form in line so that it looks up each message directly on `ResTextClient`. Every debug line, status text and message box should show exactly the same localized text as before. No behaviour in the form should change.

Every user-facing string in this part of `fServiceR` comes from `m_oClientData.LangResource.GetTextC`, with a key written as `ResTextClient.eClientText.aContent_x_…`. The keys are used in several places:

- the debug prints after saving an event log and before saving its header (`aContent_x_TranComments`, `aContent_x_SerivceID`);
- the status shown when the `ClientView` token is missing (`aContent_x_ViewErr`);
- the preview-mode Yes/No prompt (`aContent_x_BadInstallComplete` with the `aContent_x_Invoice_InstallComplete` caption);
- the no-data message box;
- the close-refusal message (`aContent_x_SUD`);
- the prepare-blow prompts;
- the no-event-log message;
- the chain of client-ID and upload-failure messages in the settings upload path (`aContent_x_UC`, `aContent_x_CTVLC`, `aContent_x_NoClientSettings`, `aContent_x_UDF`, `aContent_x_UpdateSet`).

The logic around these lookups is fine. Only the way the key is named is outdated.

The cause is that the text keys are probably now exposed as members directly on `ResTextClient`, no longer inside a nested `eClientText` enum. `GetTextC` probably now takes that type. I still need to confirm exactly what `GetTextC` accepts, so that each rewritten argument binds to the intended overload and not to something like an `Integer` conversion that happens to compile. The fix itself is mechanical. I drop the `.eClientText` segment and leave the member name alone.

I could keep the old spelling working instead, either by reintroducing a nested alias or by adding an `Imports` alias at the top of the file. I prefer writing `ResTextClient.aContent_x_…` directly. A compatibility layer would leave two ways to name the same key, and the aim of the reorganization is a single one. An import alias would also hide where the keys live from anyone reading the form.

The member names must carry over character for character, including the odd spelling in `aContent_x_SerivceID`. It is the key's name, and correcting it here would point at a key that probably doesn't exist. I must also not touch anything beside the keys:

- the `MsgBoxStyle.YesNo` check that clears `m_sEventLogPath` or calls `Disconnect(True)`;
- the `e.Cancel = True` refusal when `butContinue` is enabled and visible;
- the `iClientID = 0` and `iClientID <= 10000000000L` branches;
- the device, client, then relay upload order with early returns.

`ViewEventlog` keeps returning False only on the token check.

`fServiceR` is a partial class, so its other parts probably use the same qualifier and need the same treatment. Other forms and modules that reference `ResTextClient.eClientText` also need a look. A project-wide search for `eClientText` is the quickest way to be sure nothing is left behind, and the build will flag any remaining reference.

For verification, the first check is that the project compiles with no reference to the nested enum left. Beyond that, I want tests that pin down the key-to-text mapping:

- With the `ClientView` token absent, `ViewEventlog` shows the `aContent_x_ViewErr` text in the main form status and returns False.
- A handset serial that resolves to a client ID of 0 shows the `aContent_x_UC` text, and an ID at or below the 10000000000 bound shows `aContent_x_CTVLC`.
- A failing device upload shows `aContent_x_UDF`, and nothing further is uploaded.

If the language resource can be stubbed, asserting that `GetTextC` receives the expected keys is the most direct check that the rename kept the mapping intact.